Several methods in the UDF caching and cell-value storage code use meaningless local names such as list2, list3, item2, item4, value2, value3, array2 and upperBound2. In one branch an object is called value2 and the array pattern variable is called value, the reverse of what a reader expects. This makes the caller-collection, recalculation and value-storage logic hard to follow and review, and easy to get wrong when editing. The locals should have names that say what they hold, with no change at all to behaviour, public surface or the order in which Excel is read and written.

The code works, but many of its locals carry numbered placeholder names. While the workbook is being cleaned, the method that gathers UDF items builds list2 from every cached UDF whose caller sits on the given sheet. It then walks that list and adds item2 entries to the result. The fallback path searches for cached formula strings and puts the ranges it finds into list3. It iterates them as item3 and adds item4. The recalculation pass clears caller lists on value2. The flush of referenced values reads item2.Key and copies item2.Value into value3 before calling SetValue2. The storage helpers juggle array, array2, upperBound, upperBound2 and value2. In the array branch, value2 is the object and value is the Array. That is backwards next to the sibling helpers, where value is the object and value2 is the Array.

So the need is readability only. I rename each local after its role. list2 becomes udfsOnSheet, list3 becomes foundRanges and item3 becomes foundRange. The created items become udfItem, value2 in the recalculation loop becomes udf, and the referenced-value pair becomes referencedValue. In the non-array storage path, array and array2 become values and formulas. The Array pattern variables become valueArray, the array-branch object becomes cellValue, and the top-left string in GetFormulaString becomes topLeftFormula. I leave names like formulaLocalString2 and iFormulaString2 alone for now, and also the outer list, to keep the change narrow.

For the bounds I pick rowCount and columnCount rather than a literal rename of upperBound. The loop runs i from 0 while below the bound and reads GetValue(i + 1, j + 1). That only lines up if Value2 hands back a 1-based array. Under that assumption, the upper bound of dimension 0 equals the number of rows and dimension 1 the number of columns, so the new names describe how the loops use them. I am not changing the loop conditions or indexing; any question about those bounds is separate from this rename.

I also drop the value3 temporary and pass referencedValue.Value straight to SetValue2. That is the same single read of the pair's value, just without an extra name. I keep the key local, which is harmless, and I touch nothing else in that try block, including the Clear afterwards.

The main risk in a rename like this is C# scoping. A pattern variable or loop variable must not clash with a local of the same name in an enclosing scope. udfItem appears in two separate foreach bodies of the same method, which are sibling scopes, so that is fine. But I have to confirm the method has no wider udfItem or udf already. valueArray is introduced in several methods, and in the large method around the lookup-range code I need to check that no outer variable is already called valueArray. In the non-array storage path, the inner loop already declares value, so values must not collide with anything there either. Because these are all private locals, nothing outside the file should refer to them. A project-wide build still settles it.

For verification, the compiler is the main guard, since a rename mistake surfaces as an undefined or duplicated name. Beyond that, the existing tests around collecting UDF items should still pass unchanged. That covers the cleaning path, the search fallback and removal of stale array strings. So should the tests for flushing referenced values and for storing plain, array and multi-cell cell values. A useful check is that storing a non-array range still keys values by column + j and row + i, and that GetFormulaString still returns the top-left element of a multi-cell formula.